Trigger scripts across the project compare collider layers against bare numbers: 16, 17 and 10. Nobody can tell at a glance what those layers mean. If a layer is ever renumbered, the same number has to be found and fixed in many files. The layers should be referred to by meaningful names, defined once, without changing behaviour.

Activator forces its own object onto layer 16 in Start. Its OnTriggerEnter ignores layer 17 and, for anything else, sends "Activate" to the target and destroys itself. The same literal 17 is checked in DestroyableTrigger, GSWater, Nitrous, GSStartPoint, Stream and DoorWithTiming. Some of those test equality and some test inequality. StartCar checks 10. From Nitrous, which looks up a GSBike parent, 17 is clearly the bike's trigger layer. I'll name the layers once in a shared Const holder as Activator, BikeTrigger and Land and replace every literal with those names.

I prefer compile-time integer constants over a runtime LayerMask.NameToLayer lookup. Constants keep the comparisons exactly as cheap as before. They also don't depend on the names typed in the project's layer settings. Behaviour must stay identical, so each == or != stays as it is and only the operand changes. Const.Activator must equal 16, BikeTrigger 17 and Land 10, and the project's layer table should still be checked against those values. Any test should confirm that a bike-trigger collider still never fires Activator and that a non-bike collider still fires it once.